The SymplTrace tag trigger block still refers to its event ports and its discovery-timeout property through cryptic type names (ZLE, QLE) and a terse trigger method (H). This makes the block hard to read and maintain. It should use the descriptive workflow engine types, as the other runtime blocks do, with behaviour unchanged.

Today SymplTraceTagTriggerRuntimeBlock holds tagDetectedPort and tagLostPort as ZLE and fires them with H(). When the DiscoveryTimeoutProperty changes, it casts the property to QLE and multiplies Value by 1000000L to turn seconds into microseconds. The sensor block, the startup and time trigger blocks and the UDP receive block all get the same treatment. There, ZLE becomes RuntimeEventOutPort, H() on it becomes Trigger(), and QLE becomes SympholightCore.Workflow.Engine.Int64BlockProperty. So this file should follow the same mapping to stay consistent, and it has to compile against the renamed types.

I keep the logic exactly as it is. The tagPresent guards still decide when detected or lost fires, the timeout conversion is untouched, and the early return for other descriptors stays. The port fields are probably assigned via casts in the constructor as well. Those casts need the same rename, which I still need to check. A test should pin that a detection fires the detected port only once while the tag stays present, and that a timeout of N seconds yields N×1,000,000 microseconds.